The code still lives under the old Renrotix root namespace, while the product and the rest of the codebase are moving to the RenleZa name. This task-binding wrapper in Presentacion.Interfaz.ot2 should be declared and referenced under RenleZa, so that it matches the renamed projects and compiles against them.

This file declares its type in Renrotix.Presentacion.Interfaz.ot2 and imports Renrotix namespaces: ModeloVista.ot2, Vista.Elemento, Vista.ot2, Vista.ot2.FichaOT, Nucleo.Modelo, Nucleo.Utilidades and Nucleo.Modelo.ot2. The popups and view models that use it, such as PopupTareaVista, PopupMaterialVista and PopupRegistroHorasTecnicoModeloVista, are moving to RenleZa and will import RenleZa.Presentacion.Interfaz.ot2. So this namespace has to move with them or those references stop resolving. A namespace alias or a type-forwarding shim would keep both names alive and leave the confusion in place, so I am renaming the prefix outright. The suffixes and the order of the imports stay the same.

The binding logic is untouched. Only the root name changes. Anything that still names Renrotix, including XAML xmlns declarations, probably still needs a look. The test here is a full build with no Renrotix namespace left anywhere, plus opening a task popup to confirm the bindings still resolve.